When the observation importer reads a point id or point code, it writes them into the primary measurement's station data instead of its point record. The point record is left without the id and code from the file. The imported point should carry the same id and code as the measurement, so the rest of the pipeline sees consistent data.

Today, after `ReadPointId` runs, the importer takes the measurement's point id, converts it with `ToStationId()` and stores it through `GetStationData().SetPointId`. For the two code commands it sets the code on the measurement and then on `GetStationData()`. Nothing in this path updates `GetPrimaryMeasData().GetPoint()`, so the point object never gets the id or code the importer just read. I am redirecting both writes to `GetPoint()`, using `SetPntId` and `SetPntCode`. For the id I pass `Copy()` of the measurement's id rather than a converted station id. That way the point gets its own instance, and later edits to the measurement id do not leak into it through a shared reference.

The control-point flag and the measurement's own `SetPointCode` stay as they are. A failed id read is still ignored here. Other parsers in the project probably use the same accessor names, so I need to check the other call sites of these accessors and keep them consistent. A test should import an id line and a code line, then check three things: the point's id equals the measurement id but is a separate object; the point's code equals the measurement code; and the control-point flag is still set for its command.